In the main device list, right-clicking below the rows when no row is selected opens the context menu with every item enabled, including the two edit items. With nothing selected there is nothing to edit, so those items should be greyed out. Delete should stay available as before. The menu should follow the same one-selected-row rule that the edit buttons already follow.

In the mouse-click handler that prepares the context menu, a loop sets each item's Enabled to bEnable. The edit items therefore get no check of their own, and a right-click in the empty area below the rows can leave them enabled with no row selected. The buttons avoid this because buttonEnable applies the rule of exactly one selected row. So I will call buttonEnable after the loop whenever bEnable is true, instead of writing a second selection check inside the handler. That way the menu and the buttons share one rule and cannot drift apart. When bEnable is false, everything stays disabled as it is now. I still need to confirm that buttonEnable drives the context menu's edit items and not only the toolbar buttons, and that it leaves delete alone.

For the test, I add a device, wait until listBusyModels is empty, and clear the deviceList selection. Then I invoke dataGridView1_MouseClick with a right-button event at a point below the rows. The test reads Enabled on menu items 0, 1 and 3 and expects "False False True": both edits off, delete on. It closes the menu afterwards.